The block statistic records its four outcomes (run block succeeded or missed, pass block succeeded or missed) under stat names that no longer match the stat vocabulary the rest of the stats code is moving to, and the names are inconsistent with one another. Block rows should be stored under names that clearly and symmetrically separate run from pass and success from miss.

Today FormatForDB on the block statistic branches first on whether the block is a run block, then on IsSuccessFull. It emits RUN_BLOCK_TOTAL or RUN_BLOCK_MISS for run blocks, and BLOCK_VALUE or BLOCK_MISS for pass blocks, each with value 1 at StartSecond. The names are uneven: one success is a "total", the other a "value". They also belong to the old TypeStat set that sibling statistics (fumble, forced fumble, penalty, interception, first downs) are leaving behind as the enum is reworked. I'll map the four cases to BLOCK_R_OK, BLOCK_R_MISS, BLOCK_P_OK and BLOCK_P_MISS. The branching and the values stay as they are, so only the stored type changes.

The Server.Storage using is probably unused once the old names go, as in the other stat files, so I'll drop it. Anything that reads block rows back by the old names still needs a look. A test should pin each of the four run/pass and success/miss combinations to exactly one row with the expected type and value 1.